The transactions test class only covers the happy path: opening an account's transactions, searching, and opening a row. Nothing checks what happens when the account being opened has no transactions at all. When the transactions overview is given an account by its query key, it should adopt the account handed on through navigation parameters and show an empty list with the empty state. This needs a unit-level test that runs without a device or live backend, so a regression in the empty-account path is caught quickly.

Today the test class holds one end-to-end fact. It drives the app to an account's details, opens its transactions, narrows them with search, and checks the detail labels of a tapped row. It runs in the "Xamarin.Forms device" collection. It says nothing about an account whose transaction list comes back empty, and that is where an empty-state flag or an account lookup could quietly break.

I want a narrower test that builds the view model directly. I resolve TransactionsOverviewViewModel from AppContainer.Create(), put a BankAccount into the navigation service's NavigationParameters under NavigationParameterKeys.SELECTED_ACCOUNT, and call ApplyQueryAttributes with "action" set to TransactionsCategoryType.Transactions and the account key set to "2". Driving it through the query attributes matches how Shell probably passes the data. The string id only hints at the account, and the object itself comes from the navigation parameters, so I assert Assert.Same rather than checking equality of the id.

Constructing Xamarin.Forms objects outside a running app needs Device.PlatformServices set. I install a HeadlessPlatform in the constructor and restore the previous value in Dispose. Reading Device.PlatformServices throws InvalidOperationException when nothing is set, so I catch that and remember null. The device collection keeps this from racing the other test.

The view model's dependencies must not reach a real backend. I register a UdbManagerService whose Local environment points at a port on 127.0.0.1 that nothing should answer. I also register recorder stubs from LoginViewModelTests.Recorder for IEnvironmentsService and IBrivodorManagerService. These registrations must override the defaults in AppContainer, which still needs a look, and Recorder must stay reachable from this class. If loading the transactions is asynchronous and fails against the dead endpoint, the list should still end up empty. I should check that ApplyQueryAttributes sets ShowEmptyState synchronously, or that the failure path does, so the assertion is not racing a task.

The test should pin down four things: the account is the exact instance handed on, IsInternal is true for the Transactions action, TransactionsList is empty, and ShowEmptyState is true. It also needs new usings for the constants, navigation interface, view models, account model, and Xamarin.Forms internals.